The numeric input wrapper carries a pile of one-line setter methods that only forward to properties it already exposes publicly. Having two ways to set the same thing clutters the API. The wrapper should expose each setting one way, through its properties, with every screen still configuring its inputs exactly as before.

The numeric wrapper in AdvancedControls has methods such as SetAllowNegative and SetLargeIncrement that do nothing but assign a public property: AllowMinus and CtrlIncrement. SetShiftIncrement, SetBorderColor, SetReadOnly, SetRoundingStep and several others follow the same pattern. Because the properties are already public, these forwarders add nothing. I'm deleting the pure ones. Wrappers that reach into InnerNumeric, like SetAllowWheel and SetHasErrorTooltip, stay. So do SetPointStep, which casts to int, and the other non-trivial helpers.

Every caller of a deleted method breaks at compile time, so each call site has to become a plain property assignment with the same value. In this screen that means amountNumeric.AllowMinus = false and CtrlIncrement = 1. Designer-generated sections need the same edit. The build itself is the main check, but a quick test that the amount box still rejects negative input and steps by 1 with Ctrl would confirm the behaviour is unchanged.